After a failed login, the warning reports one more attempt than the player really has left. For example, the first wrong password says 10 left instead of 9, which misleads players about when they will be locked out. The count should reflect the remaining attempts. Separately, the login form should be posted to the portal's https address instead of plain http.

In the failure handler, both branches build the "Username incorrect" or "Password incorrect" text from loginAttempts and only then decrement it. So the label shows the count from before this failure. The existing test expects 10 after the first bad password and 9 after a following bad username, which confirms the label lags by one. I could move the loginAttempts-- above the text assignment in each branch. Instead I will display loginAttempts - 1 and leave the decrement where it is. That keeps the order of the sound, animation and label clearing unchanged, and anything else that reads loginAttempts sees the same value at the same time. At the last allowed attempt the label will now read 0, which is honest.

The test expectations need to move to 9 and 8. The loop of eight more failures that follows should still end in the lockout path, so that needs a check too. Separately, the URL in the login coroutine changes from http to https for the same Login.php path.